The version checker code has names and comments that mislead readers. A multiline read-only TextBox on the update form is called lblStatus as if it were a label. The XmlSerializer in logging is named deserializer even though it also serializes. A caught WebException carries an odd name, and a comment talks about "remarking the XML model". Clean these up so the code reads honestly, with no change in behaviour.

In the worker, the manifest download catches a WebException under the variable name "they" and rethrows it. That name means nothing, so I'll call it webEx. The comment about stripping byte-order marks says they cause trouble "remarking the XML model", which is unclear; what actually happens is that parsing the XML fails, and the comment should say so. In the version comparison, localVersion and serverVersion get copied into localText and serverText only to be split on '.'. I can split the originals directly. The ForcedUpdate condition and the int.Parse calls stay exactly as they are. A few return statements wrap true or false in parentheses for no reason, and I'll drop those.

Outside this file, the status TextBox on VersionUpdateForm becomes txtStatus. That rename reaches the field, the designer setup including its Name property, Controls.Add, and every place that writes to the Text property. The test that looks up the control by name ("lblStatus") has to switch to "txtStatus", or it won't find the control. The logging serializer variable becomes serializer. None of this should change runtime output, so the existing tests are what pin it down. In particular the NOK path still has to show "İndirilen dosyalar kopyalanırken hata alındı." and the button text "Tamam". Other references to lblStatus elsewhere in the project probably exist and still need a search.